In the configurable DevExpress grid control, users cannot drag a row out of the grid onto another control. Dropping a row should hand the receiving side the values of the configured fields for that row, as a field-name to value dictionary. A plain click must not start a drag, and neither must a column header being moved inside the grid. Without this, users have to copy values by hand instead of dragging a row where it is needed.

I want the usual WinForms drag-threshold pattern on the grid's mouse events. On mouse down I build a rectangle of SystemInformation.DragSize centered on the cursor and store it in dragBox. I use GW.CalcHitInfo to see whether the press landed on a row, and if so I read each field in m_listfield with GetRowCellValue into a fresh m_lifieldret, skipping Nothing and DBNull values. Skipping them means the dictionary can end up empty. The mouse-move handler then calls DoDragDrop only when dragBox is set, the cursor has left it, and m_lifieldret has entries, so a click on a header or an empty area never starts a drag. The payload is a DataObject whose format name is the string "Dictionary(Of String, String)", and drop targets will probably need to ask for that exact name. After DoDragDrop returns I clear dragBox so one press does not start a second drag.

Mouse up clears dragBox. Moving a column header inside the grid also has to cancel the pending row drag, so I handle DevExpress's DragObjectStart, which raises DragObjectStartEventArgs. The handler is called gc_DragEnter, although the event it serves is DragObjectStart.

These methods are not wired to any event yet. The Handles/AddHandler calls on the grid control and on GW still need a look, as do the declarations of dragBox and m_lifieldret. m_lifieldret.Add(s, v) stores Object values in a Dictionary(Of String, String), which probably only compiles under Option Strict Off, so I'll confirm that. A test should check that a click does not drag, that moving past the threshold over a row produces the dictionary, that null cells are left out, and that reordering columns starts no row drag.